In the guide entry screen, a user can pick a product in the new row (*) either by double-clicking the product code cell or by clicking it and pressing F4. Our UI test helper for entering a line only knows the double-click path, so the F4 path is never exercised. F4 in the new row also appears to go wrong when the current cell already sits in the new row, for example right after Nuevo. The result should be that F4 puts the product in the first free row, row 0 for a fresh guide, and that this is covered by tests.

The Linea helper finds the first free row (or the new row when nueva is set), clicks it twice in colBuscar, and then invokes the controller's evtBuscarProductos through reflection while answering the lookup with the product. Nothing drives the keyboard route, so the F4 handling in the guide controller is never tested. That handling, in Cls_Ingreso_Guia, only adds a data row and moves the current cell when intFila differs from the current row index. After Nuevo the current cell is probably already in the new row. The click then adds no data row, so intFila equals dtvDetalle.Count and also the current index, and no row gets added. Widening the condition to also cover intFila = dtvDetalle.Count fixes that.

For the helper I'm adding an optional f4 flag, so existing callers keep the double-click behaviour. When the flag is set, the helper makes a single click and then raises the grid's OnKeyDown with a KeyEventArgs for F4, again through Control's non-public method, and answers the lookup with the product. Calling evtBuscarProductos directly would skip the key dispatch, which is the part I want covered. The double-click branch stays as it is: a second click, then the reflective call. In both branches the row is still read from grilla.CurrentCell afterwards, and the quantity is typed only when it is not 0.

The receipt test should enter lines with F4 for the first and third lines and by double-click for the second, so both routes stay covered. It should then press Nuevo, enter a second guide whose only line comes in by F4, and assert that Linea returns 0. Finally it should save that guide and check that the stored detail holds just that one product.